Mission types and screen-transition tweens are passed around as raw string literals like "championship" and "TWEEN_NONE", copied across many scripts. A typo in any of them compiles fine and fails silently at runtime. Replace these magic strings with shared, compile-checked names throughout the codebase so that comparisons and screen transitions cannot drift or be misspelled.

In this map screen, the race-start check compares `UserDataManager.Instance._activeMission.type` against the literal "championship" before asking `RegionDataManager` whether championships are unlocked. The gameplay launch calls `ScreenManager.Instance.InitializeNewScreen(Screens.SCREEN_LOADING, "TWEEN_NONE")`. The same literals recur in the intro, post-race, HUD, camera, ad board and mission-override code. Nothing ties them to one definition, so a misspelling would just mean a branch never runs. The call sites here switch to `TTMissionTypes.championship` and `ScreenTweens.NONE`.

I am keeping these as string constants, not C# enums. `MissionOverrideManager` switches on `raceTypeStr` in case labels, which requires compile-time constants, and the mission type field is probably still a string filled from data. Constants let the comparisons stay string equality with no parsing. `IsEventTypeComplete` can keep taking a string. The values must match the old literals exactly, including "circuit" and "ftue". `InitializeNewScreen` probably still accepts a string tween name, so `ScreenTweens.NONE` needs to equal "TWEEN_NONE". A test should check each constant's value against the old literal and confirm that a championship mission still hits the locked-championship popup.